Reward and purchase tests across the game check the bag only loosely: they assert that an item's amount is at least the amount the reward gave. A reward that is never added still passes if the bag already held enough, and so does one added twice. Tests should instead check that each amount equals what the bag held before plus what was given, respecting each item's cap.

Today each test takes its own snapshot, if any, and the checks vary. Some compare only that bag.FindByItemId(x.itemId).amount >= x.amount. The Kacha test builds a dictionary from bagService.items and checks "before plus pack" with >=. The store test tracks money and the bought item with hand-written arithmetic. The >= form is what lets a missing or doubled grant slip through, and it was probably chosen because items with a limit can be capped, so an exact sum would fail. I want one shared snapshot, BagAmounts, and one exact assertion in the GameRun helpers, so each test just records what is held before the action and names the packs after it.

The assertion walks the packs in order and adds each to a running total that starts from the snapshot, so repeated item ids accumulate. Each total is capped at ItemData.limit when the data exists and the limit is positive. Applying packs in order lets a negative pack express a price taken before the goods come in, and a zero pack assert that an item did not change. The callers change with it. AngelEye's boss battle must also count threeStartTreasure. The infinite-battle test then empties the tickets the reward gave, since the test afterwards relies on having none.